Confirmation prompts in the modeling tool do not take effect. When the user accepts a Warning or Question message dialog, the follow-up action, such as applying an edited task data set, is skipped or treated as cancelled. Accepting the dialog must run the action.

The callbacks passed to _dialogService.ShowDialog for MessageView compare result.Result against ButtonResult.Yes. The first site sets isCancel whenever the result is not Yes, and the second runs its try block only on Yes. The callback on MessageDialogWindow that assigns this.project.TaskDataSet follows the same pattern. The message dialog's affirmative button probably returns ButtonResult.OK, so Yes never arrives and every confirmation acts like a cancel. The enum comments for Warning and Question also disagree with each other: Warning is documented as "OK" only and Question as "OK / キャンセル". I'm correcting those to "はい / いいえ".

I'll switch the checks to ButtonResult.OK. The alternative is making the dialog return Yes, but that could break other callers that already expect OK, so I'll verify what the dialog actually emits. The "no" button needs to map to something other than OK so that cancel still works. A test should drive each prompt: accepting must run the action and leave isCancel false, and declining must abort it.